When sales are transferred, an order with an empty document type ("paid by other means") for a client and day that already has a regular document should form its own document, flagged as such, and not be merged into the regular one. Nothing checks this today, so a regression could go unnoticed.

The sales form opened over two days builds documents from the orders. Each document carries a client code, a date, a total and the IsAlteModalitatiIncasare flag. The existing fixture already gives client C1 regular orders on the previous day, which probably sum to 15. What is not covered is an order for the same client and day whose tip_doc is blank. The grouping code probably treats a blank tip_doc as the other-payment case. If the flag were left out of the grouping key, that order's amount would fold into the regular total. I still need to check the grouping code itself before relying on this.

To pin this down, I add one order for C1 dated ieri with a single "Apa" at 4 through VanzariTests.AddOrder, then blank its tip_doc directly. Filtering Documents(OpenOnTwoDays()) to C1 on that date, I assert exactly two entries in order: a regular document of 15 and a flagged one of 4. Formatting the flag and the rounded total together keeps the assertion short while checking the split, the flag and that the regular total does not change.